The boss lobby and the gamble lobby each carry their own copy of the same show/hide code for their sub-panels: a hide flag, a callback that turns the panels off, and a private tween wrapper around the castle-defense lobby's Type4/Type5 tweens. The score-challenge lobby's panels need the same behaviour too. I want one shared way to show or hide any set of lobby panels, so every lobby behaves the same and a fix is made in one place rather than in each copy.

Today `SetVisibleSubUI` in `UI_BossLobby` sets `_playHideLobby = !visible`. When showing, it activates `_PanelBossInfo` and `_PanelMyInfo`. It then calls a private `PlayTweens` for each panel, which forwards to `UI_CastleDefenseLobby.PlayTweens`: Type5/Type4 to show, Type4/Type5 to hide, and a last argument of `!visible`. A public `onFinishedHidePanel` deactivates both panels and clears the flag. `UI_GambleLobby` repeats this exactly for `_PanelMyInfo` and `_PanelRewardInfo`. The only difference between the copies is which panels they touch.

I will put a public static helper on `UI_BossLobby` that takes `visible` and a params array of panels. For each panel it activates the panel when showing and then plays the same tween pair. Both lobbies' `SetVisibleSubUI` reduce to one call, and the score-challenge lobby can call it too. I am not making it a base-class method, because `UIBase` serves far more than lobbies. I am dropping `_playHideLobby` and `onFinishedHidePanel`. Nothing in these classes reads the flag, but I still need to check for uses elsewhere, and for `onFinishedHidePanel` being wired as a tween-finished callback in prefabs or scenes. Without that callback, turning panels off after hiding depends on what the `!visible` argument to `UI_CastleDefenseLobby.PlayTweens` does. It probably disables the target on finish, but I need to confirm that before relying on it.

A test should cover both directions. Showing a hidden panel should activate it and run the Type5-forward/Type4 tweens. Hiding should run the reverse and leave the panel inactive once the tweens finish. Each of the two lobbies should affect only its own panels.